The stand card loads its data by plot id and, when a wood-floor row is clicked, that layer's breeds. Every one of these lookups hands the key to a Uuid query parameter as plain text and leaves it to the server to read it as a uuid. The queries should instead receive real uuid values, the same as the save paths are being changed to send. That way a stand's main data, measures, layers, extra sections, features and breeding evaluation keep loading. A malformed key should also be caught before any query runs.

The form keeps the stand's key in `id`. It looks like a string, because I can call `new Guid(id)` on it. Every read query for the card binds `@id` or `@isolat` as `NpgsqlDbType.Uuid` and assigns that string as is. This covers the main stand query joined to the forest district and forestry, the measures query with its three `t_economicmeasuresisolated` joins, the three wood-floor queries, the several `isolat` lookups for the extra sections, the features string and the breeding evaluation. The wood-floor breed lookup in the cell-click handler does the same thing with `Value.ToString()` of the primary-key cell. Its own comment says the text goes to the server and must be a valid uuid there.

Typing a parameter as Uuid and then feeding it a string is the fragile part. It works only as long as the driver passes strings through as text. A stricter driver will refuse a string for a Uuid-typed parameter, and probably that is already the case with the current Npgsql. In that case every one of these reads fails, not only the ones with a bad key. The fix is to give the driver the CLR type it expects, a `Guid`, so the parameter type and the value agree. I'll leave the `NpgsqlDbType` hints as they are, and the SQL text too.

For `id` the conversion is a plain `new Guid(id)` at each binding. The value is the same for the whole form, so it won't be null in normal use. For the breed lookup the source is a grid cell, which can hold null, DBNull or a string. The save paths in the wood-floor and stand editors are being changed to route grid cell values through `DbUuid`, and I'll use the same helper here instead of `ToString()` plus `new Guid`. That keeps reads and writes converting cells the same way. It also avoids the `NullReferenceException` that `ToString()` throws on an empty cell. I still need to check what `DbUuid` returns for null or empty input. If it gives `DBNull.Value`, the query simply finds no breeds for a brand-new row, which is acceptable. The old comment on that line no longer fits, so it gets a short replacement saying the text cell is turned into a Guid.

There is a change in failure behaviour. A malformed `id` now throws a `FormatException` on the client before the first query runs, where before the error came back from the server. This matters for the main stand query. Its `Read()` result is not checked, as the comment there notes, and that stays so. An unknown but well-formed id still reaches that unchecked read and throws there exactly as before. Only the malformed-key case moves earlier. I'm not changing the unchecked `Read()` in this piece.

Other places probably still assign strings or raw cell values to Uuid parameters. Some of them are the insert and update paths for wood floors and the stand itself, where `new Guid(id)` and `DbUuid`/`DbInt`/`DbText` replace raw values in the same sweep. Any remaining `Parameters.Add(..., Uuid).Value =` in the project still needs a look, and so do Integer and Varchar parameters fed straight from grid cells. Wherever this appears, it should be fixed the same way.

A test should open a stand by a valid uuid string and confirm that each section fills. That means the main row, the measures, the three layer queries, the extra sections, the features string and the breeding evaluation. It should click a wood-floor row with a saved key and see its breeds ordered by grade. It should click a fresh row with an empty key cell and get no exception. It should also confirm that a malformed id fails with a format error before any command executes.